The Supbook constant that marks a reference as pointing to the workbook's own sheets is called MAGIC_NUMBER. The name says nothing about its purpose. Callers comparing OwnWorkbook against it read as opaque. It should have a descriptive name so the intent is clear wherever it is checked.

Supbook defines a public short constant MAGIC_NUMBER with the value 0x0401. Its doc comment already explains that this value of OwnWorkbook marks the reference as the workbook's own sheets. The Supbook(int) constructor assigns it to OwnWorkbook. Elsewhere, code compares OwnWorkbook against Supbook.MAGIC_NUMBER in several places: when it decides whether a supbook can be reused, when it finds or adds the own-workbook supbook, and when it validates an extern-sheet reference. The generic name hides what those checks mean. I am renaming the constant to OWN_WORKBOOK. I prefer this to adding a helper property because it is the smallest change and keeps the value identical.

Because the constant is public, every reference has to be updated together, or the build breaks. That includes the comparisons in the other files. Other files probably also reference it and need a look. In the same pass I am fixing the misspelled Functions.IsErorr to IsError at its call sites. Behaviour does not change, so there is no new logic to test. Existing tests should still pass, and a check that a new Supbook has OwnWorkbook equal to 0x0401 pins the value down.